Reading the GoBackCommand property on the route information detail view model clears the shared selected route information right away, even if the command never runs. A binding that fetches the command early therefore wipes the item the view is still showing. The selection should be cleared only when the user actually goes back.

Right now the getter of GoBackCommand calls SingletonBase<RouteInformation>.Instance.ResetSelectedObservable() and then returns base.GoBackCommand. The reset happens on every read of the property, and bindings read it when the view is set up. So the selected observable gets reset while the detail view is still on screen. The summary comment already describes this read-time behaviour, which is the problem. I want the reset tied to execution. So I'll capture base.GoBackCommand and return a new MvxCommand that first resets the selection and then executes the captured base command. The reset has to come before the base command closes the view. I considered caching the wrapper in a field, but building it in the getter is enough, because the reset now only runs on Execute.

The almanac detail view model has the same pattern, so it gets the same fix with the same comment. A test should fetch GoBackCommand and assert that the RouteInformationObservable is still the same instance. Then it should execute the command and assert that the observable is no longer the same instance. The test needs a view presenter registered that does nothing, so the base back command can run.